We have no analytics for several player-facing flows. When the privacy policy update, the COPPA age popup, the GDPR popup, the league icon, the end of a league, or the iOS push-permission prompts are shown or answered, nothing reaches Facebook app events. Product wants these funnels tracked next to the existing events. That means knowing when each popup opens and when it is accepted, the GDPR locale and whether the player is new, league rank, medal and icon-click counts, and the iOS push prompt's location, view count and outcome. Without this we cannot measure consent drop-off or league engagement.

FacebookManager is a partial class spread over several files, and each file groups one family of app events. Each event follows the same shape. It builds a Dictionary<string, object>, fills the common fields through AppEventParam.AppEventParameters.SetParam with ParamType values such as PLAYER_UID or PLATFORM, adds event-specific keys, and calls SendAppEvent with a name ending in "_M" and a revenue or sum value. The file I'm in ends with the friend-invite events such as FB_Add_Friends_Rejected_M. It has nothing for policy, consent, league or iOS push, so the screens that need these events have nothing to call.

I'll add the new senders at the end of this file and keep the house pattern. A separate tracking class might look cleaner, but every caller already goes through Singleton<FacebookManager>.Instance. Adding the methods here keeps one entry point and reuses SendAppEvent's handling. All of these are counting events with no money involved, so I'll pass 0 as the value. That matches how other zero-value events like QUEST_ICON_CLICK_M are sent.

For consent I'll add three methods. The privacy-policy one takes a free-form step string, because the flow has more than two stages and I'd rather let the caller name them. COPPA and GDPR take an int step. Step 0 maps to "Popup Opened" and anything else maps to "Accepted". I'll write that mapping in a comment, because only 0 is checked and any non-zero value counts as accepted. GDPR also records the locale that triggered it, and an IS_NEW_USER value of "YES" or "NO" so the dashboard gets readable values instead of booleans. The iOS push-system event is one fixed step, "System Popup Asked". The custom push ask takes an IosPushManager.AppEvtInfo carrying nid, levelNumber, location, viewCount and an int allowed. I'll map allowed == 1 to "YES" and everything else to "NO". I still need to confirm that IosPushManager exposes that type with those fields.

The league events rely on state stored outside this class. For the icon click I'll read leagueRank from NetworkManager's userInfo and report AppEventInfo.leagueFinished.IconClickCount() + 1. The event probably fires before the counter is bumped, so the +1 makes the current click count itself. I need to check where the counter actually gets incremented, or the number will be off by one. LEAGUE_FINISHED_M is meant to report the league that LeagueResultPopup saved on the device, and it is sent when the next league starts. It sends FinishedLeague, LeagueRank, Medal and the raw IconClickCount() with no +1, because by then every click has already been counted. If the saved record is empty or stale, as on a first league or a fresh install, the values will be defaults. The callers should probably guard against that.

Outside this file, the popups, the league UI, LeagueResultPopup and IosPushManager all need call sites. AppEventInfo.leagueFinished also has to persist its fields and the click count. These methods won't compile until that type has FinishedLeague, LeagueRank, Medal and IconClickCount(). The other partial files are getting their own events at the same time, so I'll keep naming consistent, though the existing "SendAppevent" casing is already mixed.

To test this, I'd capture the dictionaries handed to SendAppEvent. Then check that each event name is exact, that COPPA and GDPR step 0 give "Popup Opened" and step 1 gives "Accepted", and that the GDPR flag and iOS allowed values come through as "YES" or "NO". For the league, check that the icon-click count is one higher than the stored counter, and that the finished event reports the saved record unchanged.